When the client downloads a document or attachment, the call returns before the file has actually been written, and download errors never reach the caller. Callers should only continue once the file content is on disk, and any failure should surface to them.

In the IDocument interface, Download and DownloadAttachment return void, and the implementations are async void. The caller gets control back at the first await, while the adapter is still writing into the stream. The DocumentService code that calls them can move on and read or record a file that is still empty. Its try/catch can never see an exception thrown later. Worse, the result of MakeRequestSafe is thrown away, so a failed read is silent. I'll change both interface methods to return Task, make the implementations async Task, and call ThrowException on the wrapper's result so failures propagate. Then every caller in DocumentService has to await them, and I still need to check for other implementers or callers of IDocument.

A test should use a slow fake adapter that sleeps, then writes known content into the stream. It should run DownloadAsync and assert that the file holds that exact content once the call completes.